When a set task's short update saves a zero in-transit quantity, it writes 0, but the full update writes NULL. The picking search expects NULL, so tasks saved through the short path are handled wrongly. Both paths should store a zero quantity as NULL.

Right now this shorter update in ConjuntoTarea_Class builds its SQL by concatenating strings. Most of its numeric fields already use the IIf(value = 0, "NULL", value.ToString) pattern: IDUbicacionFinal and IDEquipo do, and IDUsuario gets a similar NULL treatment. CantidadTransito is an exception. It is written as CantidadTransito.ToString, so a zero quantity is stored as the literal 0. The comment in the code says the full _Modifica writes NULL in that case. Because of that difference, a row saved through this path looks different to the picking search than the same row saved through _Modifica.

The fix is to use the same IIf pattern for CantidadTransito, which brings it in line with its neighbours and with _Modifica. I also update the comment. IDEstadoTarea is still written as a plain value, and I leave it that way.

Negative and positive values are still written as they are. Only exactly 0 becomes NULL. Rows that already hold 0 are probably worth a look, in case the search should also treat them as empty.

A test should save a task with CantidadTransito = 0 through this path. It should assert that the column is NULL and that the picking search then finds the task.